The GamePlay and MainMenu scene builders each keep their own private copy of the same helpers for creating objects, text and buttons. Any fix to one copy has to be repeated in the other. Both builders should create these parts in exactly one shared way.

GamePlayScene and MainMenuScene each have private Make, MakeText and MakeButton methods, and the two sets are identical. Make creates a named GameObject, parents it without keeping world position, and sets its active state. MakeText adds a CustomText component. MakeButton adds a Button and gives it a child text object named after the button plus "Text", which it assigns to buttonText. Since the bodies match, a change to one silently leaves the other behind. I'm moving the three methods into one public static class, SceneParts, and deleting the private copies. I'm using `using static` rather than an instance or base class because both builders are static classes and their call sites already use the bare names.

Neither builder's call sites need to change, as long as the bare names resolve to SceneParts. I still need to check whether ShopScene or any other builder has its own copies that could share the same class. The parameter signatures stay the same, including the default active = true. A test should confirm that the built scenes keep the same hierarchy: the names, the parents, the inactive objects, and each button's text child wired to buttonText.